The attributes on the BTree SDK types (BTreeInjectionEcsComponent and its sibling classes) are cluttered with explicit `(ushort)` and `(byte)` casts on every numeric argument of EbxClassMetaAttribute and EbxFieldMetaAttribute. This makes the declarations noisy and harder to scan or compare. The numeric arguments should be written as plain literals, consistently across all of these type files, while every flag, alignment, size, offset and array value stays exactly as it is today.

Right now each class carries something like `EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)24, "BTree")`, and each field has casts on its type flags and, where the long form is used, its trailing value, e.g. `(ushort)16517` or `(ushort)0`. These casts are probably redundant. When a parameter is ushort or byte, C# converts a constant int literal to it implicitly, as long as the value fits. The values on these types are small: flags up to 16691, alignments of 2, 4, 8 or 16, and sizes up to 144. So plain literals should compile to the same metadata. I'll keep the `u` suffix on field offsets such as `24u` and `40u`, since that marks a uint. I'll also leave null, false and typeof arguments alone, and I won't touch the `(string)` cast where one file has it, because the aim is only the numeric casts.

The real risk is overload resolution. If either attribute has an overload that takes int, or a shorter form such as the two-argument `EbxFieldMetaAttribute(8310, 8u)` could bind differently, then removing a cast could quietly pick another constructor. I still need to check the constructor signatures before applying this across the other BTree files. A test should read the attributes by reflection and pin the values. For example, BTreeInjectionEcsComponent should still report flags 49, alignment 8 and size 24. Its InjectionOptions field should still report type 16517 at offset 40, and InjectableNode should report type 115 at offset 32.